Some designer options are lost or garbled in the generated skin. The logo's horizontal and vertical alignment attributes run together, so neither takes effect. The menu cell's class attribute is missing its opening quote. A container with its icon turned off still exports the icon. The top and bottom rule settings act differently in the preview and the export. The exported markup should honour every setting and match the preview.

In the logo builders, both ToASCX and the preview, the code concatenates divAlign and uiAlign with nothing between them. The two attributes fuse into one token, and alignment is lost in every logo branch: image, text and DNN. The fix is a space between them in all six calls. The skin writer emits the menu cell as `<td class=` followed straight by the name, with a closing quote but no opening one. It needs an escaped quote so the class reads "…_MenuContainerStyle". The class name should stay the same, because ToCss builds its rule from the same prefix.

The container export always writes the dnn:ICON control, whatever _showIcon says. I will keep the cell and put only the control inside it behind the flag, so the table layout stays the same. The export also uses _showHRTop for the rule above the footer buttons. The bottom flag should control that rule, as the preview probably does already. The top flag has no rule of its own, so I will add a rule row under the title, before the ContentPane row, in both the preview and the export.

The test turns the icon and the bottom rule off and leaves the top rule at its default, which is probably on. It then checks several things. The logo markup must show separate align and valign attributes in the preview and in Fixed Width.ascx. The menu cell class must be quoted. Container 1.ascx must have no ICON. Each markup must hold exactly one HR, placed before the content pane.